After an undo-engine commit, changed components and lists are notified only when they show up in more than one undo event. Anything touched by a single event gets no notification at all. Each changed component and each changed list should be notified exactly once per commit.

In the commit loop, each undo event yields a component through GetComponent and a list through GetList. The notification block for a component only runs when objChanged.TryAdd returns false, that is, when the component was already added earlier in the loop. Lists follow the same pattern with objListsChanged. The result is inverted. The first sighting is swallowed silently, a component seen in only one event is never notified, and one seen in three events is notified twice. The comments describe this odd rule as if it were intended.

The fix is to drop the negation, so the notification runs when TryAdd succeeds. The set then works as a dedupe guard and each object is notified once, on first sight. I'll rewrite both comments to match. The null checks stay as they are. A test should commit events where one component appears once and another appears several times, and check that each is notified exactly once. A second test should do the same for lists.